Local variables that hold references to open forms are named misleadingly. A Form4 or Form9 lookup is stored in a variable called `form2`, and the same holds for Form3 lookups elsewhere. Readers easily assume Form2 is involved. The names should match the form each variable actually refers to. Behaviour must not change.

Several helpers fetch a form by name from `Application.OpenForms`. They cast it to Form4, Form9 or Form3 and store it in a local called `form2`. The calls then read `form2.AddStatusComment(...)`, `form2.ChangeBackColor(...)` or `form2.SetToolTip2lblApp(...)`, which suggests Form2 is being updated. That is misleading, especially next to a real `form` or `form1` for Form1. I am renaming each such local after its type: `form4`, `form9` or `form3`. I also update every use within the same method. The alternative is generic names like `statusForm`. I am not doing that, because the codebase already uses `form1` for Form1, so the numbered names fit in.

This is purely local and changes no behaviour. The main risk is missing a use and leaving a reference to a `form2` that no longer exists, which the compiler catches. Each method has its own scope, so the same new name can be reused across methods. In `frm9SndMotFile` the Form9 local is never used, and I rename it for consistency anyway. A build and a quick check that the status comments and back-color changes still appear are enough.